Under Mono, the project-name message box (MessageBoxProjectname) opens with a shorter client area than designed, so its contents are cut off at the bottom. It should keep its intended 330×100 client area on Mono, as it already does on .NET. Other dialogs are probably affected in the same way.

In InitializeComponent the form sets ClientSize to 330 by 100 first and assigns the "CYLADEX" caption later, near the end, just before ResumeLayout. Under Mono, setting Text on a form whose size is already fixed seems to recompute the non-client frame for the title bar. The extra height then comes out of the client area rather than being added to the window, so the dialog ends up shorter than designed. The likely cause is Mono's caption handling, not the ClientSize value itself.

I could hard-code a taller ClientSize, or re-apply the size in Load under a Mono check. Both add platform branches and distort the layout on .NET. Instead I'll set Text before ClientSize and leave a comment, since the designer may move it back when it regenerates. Similar dialogs probably need the same reordering and are worth checking. A test on Mono should confirm that ClientSize reads 330 by 100 after construction and after the form is shown.